The countdown timer code in GameManager uses misleading variable names. The variable called `sec` actually holds whole minutes, and `time` holds the leftover seconds, so a comment is needed just to explain them. Anyone editing the timer display can easily mix them up. The timer label should render exactly as it does now, for example 125.7 still showing as "02:05", while the code reads plainly.

Right now the remaining level time is clamped to zero when it drops to or below it, then floored into an int named `time`. That value is divided by 60 into `sec`, and `time` is overwritten with the remainder. Four branches then build the label. A leading "0" is added when the minutes are under 10, and a ":0" when the seconds are under 10. The logic is correct, but the names are swapped relative to their meaning, and the comment only exists to warn about that. I'm renaming them to `minutes` and `seconds` and trimming the comment so it describes the format instead of apologising for the names.

I'm deliberately leaving the branch structure and the string concatenation as they are. Collapsing them into a single padded format string is tempting, but it is a behavioural risk for no gain in this task. Minutes of 10 or more already print without padding, and that should stay. Because the renamed variables are purely local, nothing else in the file or project needs to change. A test or manual check should pin the label output at 0, 9, 59, 60, 125.7 and 600 seconds to confirm the text is identical before and after.